Course type checks in this view still use the old `Database.CourseTypes` values (INTERACTIVE, INTERACTIVE_CALC, ONLINE_ROUTE). Course types now come from `GARVATRO.Database.Common.CourseType`. The view should use that enum so it builds against it and keeps handling interactive and online-route courses as before.

Right now the sync logic sets `allowVisualizationChange` and enters a special branch when the course is INTERACTIVE, INTERACTIVE_CALC or ONLINE_ROUTE. Inside it, ONLINE_ROUTE gets its own treatment. Stored points are overwritten and the route recalculated only when the race's points differ, so it is not rebuilt on every RACE_UPDATE. All of these comparisons go through `Database.CourseTypes`. The course's type is now expressed with `Common.CourseType`, so these checks have to move to that enum.

I'm adding a using alias so the name `CourseTypes` points at `GARVATRO.Database.Common.CourseType`. That keeps the comparisons short and matches how the other files refer to it, rather than spelling out the full name each time. The mapping is INTERACTIVE to `ctHeightProfile`, INTERACTIVE_CALC to `ctHeightProfile2`, and ONLINE_ROUTE to `ctRouteNetwork`. The inner check must use `ctRouteNetwork` too, or the online-route handling would never run. Other files use different old names for these types, so I still need to check that their mappings agree with this one.

A test should pin down three things. All three types enter the branch. Only `ctRouteNetwork` reaches the route-comparison path. A type such as `ctPowerDistance` leaves the existing behaviour untouched.